A product folder can link a product or a sub product folder under it, but nothing undoes that link. Users need to detach a product or sub folder from a folder without deleting the object itself, and get a clear true/false outcome.

Today the folder entity's LinkProduct and LinkSubProductFolder create links to children. Once they are made, the only way to get rid of them is to delete the child, which destroys data that may be linked elsewhere. I want two public methods, one per child type, matching the link methods. Both unwrap the entity to its RawObject and share one private helper. The helper asks ObjectStore.RetrieveLink for the link between this folder's raw object and the child, and deletes only that link.

Unlike the product-to-part case, these folder links carry no qualification condition. So I look up one link directly instead of walking RetrieveAllLinks. Any failure, including a missing link, is caught and reported as false rather than thrown. Whether listeners need a ChildrenChanged event afterward still needs a look.

Tests should check three things: after unlinking, the child object still exists; the link is gone; and unlinking something that was never linked returns false.